The game manager's Start and Update methods are hard to read. They store `true` and `false` in local variables named `flag` and `flag2`, then use those variables in place of the literals when setting or checking `is_game_over` and `ScrnTap`. The mission check also copies `mission_Status` into an `object` local before comparing it. Anyone reading the game-over, timer and mission-clear logic has to trace these variables to learn what is assigned. I want this code to say plainly what it does, and the game must behave exactly as it does now.

At the top of Start, two locals hold `false`, and both `is_game_over` and `ScrnTap` are set from them. The comment there explains that these statics survive scene reloads. At the top of Update, one local `flag` holds `true`. It is used when a mouse press sets `ScrnTap`, in the timer condition `ScrnTap == flag`, and in the six places where `is_game_over` is set after time runs out or a mission's checkpoint count is reached. Each of those blocks also sets `ScrnTap` with a bare `false`, so the same file mixes literals and flag variables for the same job. The mission branch copies `mission_Status` into `object obj`, and every `else if` then calls `object.Equals(obj, n)`.

None of this indirection does anything. The locals are never reassigned, so each one always holds the literal it started with. Writing `true` and `false` directly is equivalent. For a bool, `ScrnTap == true` is the same as `ScrnTap`, so the timer condition can be `!is_game_over && ScrnTap`. I will pass `mission_Status` directly to each `object.Equals` call and drop `obj`.

I could go further and turn the chain into a switch on `mission_Status`, or into a table that maps missions to checkpoint counts. That would change the comparison from boxed `object.Equals` to typed equality. I can't confirm that is the same for every possible type of `mission_Status`. If it is an enum, or anything other than a boxed int, `object.Equals` with an int returns false, and a typed comparison might compile differently or behave differently. Keeping `object.Equals` with the same arguments means the results cannot change. I also leave the checkpoint thresholds, the `MissionClear` values, the `0.01f` time scale and the `!(completionTime <= 0f)` guards exactly as they are. This is a readability pass, not a change to game rules.

Edge cases. Dropping `obj` means `mission_Status` is read again in each branch instead of once. If it is a plain field, nothing can change it between those reads within one Update call. If it turns out to be a property with side effects, the extra reads would matter, so I need to check how it is declared before calling this safe. Each call now boxes the value separately, which costs a small allocation per frame at most. That does not affect behaviour. The comments next to the edited lines still describe the code accurately, so they stay.

Nothing outside this file depends on the removed locals. The same cleanup is being applied elsewhere, and it is independent of this file. In SelectLevel the temporary that holds `MissionClear` goes away. ThiefCarScript scopes its loop counter inside the loop. The car controller drops multiplications by 1. SmoothFollow2D stops using aliased transforms and unused x/y temporaries. This file writes `MissionClear`, and SelectLevel still reads it with `PlayerPrefs.GetInt`, so nothing changes there.

A test should pin down behaviour that must not move. Start resets `is_game_over` and `ScrnTap` to false. The timer only counts down after a tap and before game over. When `completionTime` reaches zero, the game stops with `is_game_over` true and `ScrnTap` false. For each mission status from 0 to 4, reaching exactly the stated checkpoint count with time left writes the same `MissionClear` value, resets `checkPoint` to 0, and ends the game. A status outside 0 to 4 triggers none of the branches.